The meteor skill's cloud-trail script uses cryptic variable names. One is `cTime`, and its own comment has to explain that it is not the game start time. Another is `ct`, a random step used to rotate each cloud. The names should state their meaning so the throttling and rotation logic reads correctly without comments. Gameplay behaviour must not change.

In Update, the script spawns a cloud at the body's position at most once every 0.1 seconds, and only while bodyGone is false. The timer field cTime is set in Start and then refreshed on each spawn. The comment above it already warns that it means the last cloud time, and the Japanese note beside it still calls it the game start time, so the name misleads. The local ct is a random integer from Random.Range(0, 60). Multiplied by 6, it gives a Z rotation in 6-degree steps. I'm renaming them to lastCloudTime and angleStep and updating the English comment to match. This is part of a wider cleanup of throwaway names in the related controllers, such as the meteor instance in the player controller.

I'm keeping the logic untouched. That covers the 0.1f threshold, the integer range, the 6× multiplier and the "back" scaling, so the only risk is a missed reference. Both names are private or local, so nothing outside this class can depend on them. The setObjectSize call from the player code is unaffected. A compile plus a quick play of the meteor skill should confirm clouds still appear at the same rate and spread of angles.